The Extract class exposes its raw XML outcome through a public field that is misspelled "RestultXML", and the class summary tells callers to read it under that wrong name. The field is one of the values callers check after construction, so the typo leaks into every place that reads it and makes the API look careless and harder to search for. The field should be spelled ResultXML everywhere: the declaration, every assignment and read inside the class, and the comments that describe it. Behaviour must not change: the same text is stored, checked, parsed and logged as before.

The Extract class does all its work in the constructor and leaves the results in public members: isSuccess, hasExtractedInvoices, Code, extractInfos and the XML string field. That string field is declared as RestultXML, initialised to String.Empty. It gets filled in several ways. One is single.ReadJS or single.ExtractionJS through a ReadAreaCode.Single. Another is reading a gb2312 file named after softwarePath.sh from the base directory when readResult is positive and the file exists. A third is current.ExtractionBW through a Property when the path is set and the invoicing software is not open. Afterwards an empty check returns early. The text is stripped of newlines, tabs and carriage returns and loaded into an XmlDocument, and it is logged when code is "-1". The XML-result summary comment and the class summary both refer to it too.

The problem is only the name: "Restult" is a typo for "Result". Because the field is public and the class summary points callers at it, the misspelling is part of the visible surface. Fixing it now keeps it from spreading further.

I considered keeping the old field alongside a correctly named property that forwards to it. That would spare external callers a compile break. But a public field cannot be turned into a forwarding alias without becoming a property, and two names for one value invite confusion. Since I'm told no other code file changes with this one, I'll do a plain rename of the field rather than add a shim. Before finishing, I still need to search the project for any reader of RestultXML outside this class. One could be in a form or service that logs or displays the XML. If any turn up, they need the same rename, or the build breaks. I also need to check that nothing reaches the member by reflection or serialisation by its string name, because the compiler would not catch that.

Inside the file, every use has to move to ResultXML, along with the comments that mention it. That covers:
- the declaration
- the ReadJS and ExtractionJS assignments
- the file-read assignment
- the ExtractionBW assignment
- the IsNullOrEmpty guard
- the LoadXml call
- the failure log line
- the comment about an empty path leaving the field empty, and the class summary

Nothing else about these statements changes. The gb2312 encoding, the character stripping, the early return and the logging condition all stay exactly as they are.

There is no new behaviour to test, so a test should pin down that behaviour is unchanged under the new name. For an empty path, ResultXML stays String.Empty and hasExtractedInvoices stays false. When an extraction returns XML, ResultXML holds that text. Mainly, the project must compile with no remaining references to RestultXML, which is the real check that the rename is complete.